The loading screen's level map and the level-select pages are built by two separate builders that have drifted apart. The loading screen places its levels on a ring and gives the end level no star, while level select uses a grid with a star for every slot. The menu header is also built three times in three places. The loading screen should show the same level map as level select, with the same highlights and stars and no tap targets. Every screen should get its header from one place, so the scenes stop disagreeing.

Right now LevelScreens carries two copies of things that exist elsewhere. Its Header builds a MenuHeader with TitleSingle, Title and Subtitle texts and a BackButton. The level-select scene builds the same header inline, with the same names and positions. Its public Circle builds the LevelCircle that the loading screen shows. Circle lays the levels on a ring of radius 100 around the page. It adds a SelectedN sprite for every level up to one past the last, but a StarN only for levels up to pLast. Level select's own Page builds the same kind of object on a four-column grid, adds a star for every slot including the end level, and adds ColliderN tap targets. The loading screen and level select show the same map, so the two builders are bound to disagree about layout, about which children exist, and about how LevelCircle finds them.

I don't want to patch Circle so it matches. The simplest fix is to have one builder, and Page is the one level select already depends on. I'll make Page public and give it a name, a parent, x and y, the level range, and a flag for whether to add tap targets. Level select calls it with "LevelCircle" and "LevelCircleExtended", tap targets on, and keeps its 1–10 and 12–22 ranges. The loading screen calls it with the same two names at y 40, tap targets off, and keeps its 1–11 and 12–23 ranges. Circle then has no callers and goes away, together with the line in the class summary that mentions the level circle.

For the header, I'll have LevelComplete and PostComplete use ShopParts.Header(null), and the level-select scene call it with its screen as parent. The local Header is then deleted. I still need to confirm that ShopParts.Header builds the same children, with the same names and positions. MenuHeader probably finds them by name. LevelComplete relies on the header starting before the screen sets its titles, so the call has to stay first in that method.

Edge cases come from the differences between the builders. The loading screen pages now get a StarN for the end level as well, which Circle never made. I'll check that LevelCircle and LevelSelectGfx cope with that star on a screen where nothing can be chosen. Page sets _firstSelectableLevel and _lastSelectableLevel after building its children, while Circle set them first. That matters only if LevelCircle reads them during object creation, which still needs a look. Without colliders, the loading screen must not be searched for ColliderN anywhere.

A test should run the host to the loading screen with levels already finished in the player's prefs, using the new Finished helper to write stars and times. It should then check that each finished level's highlight and star show the expected state, on both pages. A second check should confirm that level select still reads the chosen level from its colliders. Another should check that the header titles still appear on the level-complete and post-complete screens.